The Creators highlighter can be dragged over the program output, but it has nothing to snap to. It should snap to the words actually visible on the live landscape program frame. Without that, the user has to place highlights by hand and they rarely line up with the text.

The media host already keeps the latest landscape programme frame in _latest. The method just before the insertion point takes that frame, reads it back through the Compositor into a BgraFrame, and releases it in a finally block. The studio also has a text recognizer, SportsBoardOcr, whose Recognize returns lines that each carry candidates and a box. The highlighter's FindWords hook gets wired at registration to call into the media host on a worker task. So I add a ProgramWords method that follows the same read-back pattern. I use the same recognizer rather than adding a second OCR path.

Each recognised line becomes one HighlightWord, numbered in reading order, with text taken from the first candidate and an empty string when there is none. It is per line, not per word, because that is the granularity the recognizer gives. The method returns an empty list when there is no compositor, no recognizer or no frame. The frame has to be released even if recognition throws. A test should check the empty cases, and should check that the indices follow the order of the lines.